The cursor and transition code in AudioController is harder to read than it should be, and it does wasted work. The flag that picks the left or right hand sprite has a name suggesting a number rather than which side was pressed. Both ShowTransition overloads build an Animator with new only to overwrite it at once. They also compare the transition type against a raw integer instead of the named enum value. I want this tidied up so the intent is obvious and future enum edits can't silently break it, with no change to behaviour.

The cursor coroutine moves HandCursor to the mouse position. It then checks whether the RectTransform's local x is greater than zero and shows RightHandCursor if so, LeftHandCursor otherwise. The boolean holding that result is called HandCursorMultiplier, which reads as a scale factor, not a side. I'll rename it to PressedOnRight. HandCursor is assigned a sprite, so it is presumably an Image, and its rectTransform property gives the same RectTransform without going through transform.GetComponent. The comparison stays exactly the same, so a press at x of zero still picks the left hand.

In both ShowTransition overloads, the code calls new Animator() and then immediately replaces it with Instantiate(TriangleTransitionAnim). The first object is never used. Unity components aren't meant to be created with new, so that line is pointless at best and probably produces a warning. I'll just assign the Instantiate result directly. The first overload's comment notes that each call leaves a transition object in the scene and never destroys it. I'm only trimming that comment, not changing the behaviour, because it is outside this task.

The shared TriangleFade/TriangleShow branch decides its animation name with (int)TransitionType == 0. That relies on TriangleFade being the first enum member. The old comment in the first overload admitted as much. I'm comparing against TransitionTypes.TriangleFade directly instead. That makes the comment unnecessary and stops the branch from flipping silently if the enum is ever reordered. I'm not splitting the two cases into separate branches. Keeping the fallthrough with a ternary is compact and matches the existing shape.

Nothing else should need to change. The animation state names ("TriangleTransitionFade" and "TriangleTransitionShow" in one overload, and the "…Anim" variants in the other) stay as they are. To confirm, I'd check in a scene that each TransitionTypes value still plays the same state in both overloads. I'd also check that pressing on each side of the canvas centre still shows the matching hand sprite.